The point/vector control and the colour control each carry their own private helper for reading numeric XML attributes (X/Y/Z and R/G/B). This duplicates attribute parsing that the project already has elsewhere. Both controls should read these attributes through the project's shared attribute-reading code, with missing values still defaulting to 0.

In this control, when loadfromlw is false, LoadControl calls a private static Coordinate helper three times. Coordinate returns 0 if the attribute is absent. Otherwise it runs float.TryParse with NumberStyles.Any and the invariant culture. The colour control has a near-identical Component helper that parses to decimal, and I'm removing both in the same pass. The project already has an XMLAttributes wrapper with GetDecimal(name, default), so I build one around lw and read X, Y and Z through it with a default of 0. Its result is decimal, so I cast to float before calling Store. The System.Globalization using then has no remaining use here.

I still need to confirm that GetDecimal parses culture-invariantly and falls back to the default on malformed text, the way TryParse did. Otherwise, input like "1,5" or a non-numeric string could start to behave differently. Decimal's range is narrower than float's, so an extreme value may also parse differently. The same check applies to the colour control.

A test should load X/Y/Z with decimal points under a comma-decimal culture, with one attribute missing and one malformed. It should expect the parsed values and 0 for the rest.